When the DashCam list screens are refreshed or searched, the list can stay on whatever page was last viewed rather than starting at page one. Also, an exception thrown while loading the data goes unhandled and is never logged. Searching should show the first page, and load failures should be logged rather than lost.

In this form, the handler that triggers a reload calls BindData inside a try/catch. BindData is async void, though, so anything that throws after its first await, such as GetUserInfo or the service call that fills requestModel, escapes that catch. The caller's try does not protect even the synchronous part. On top of that, requestModel.Page keeps the last page the user navigated to, so a new search can ask for a page past the new result set.

My fix is to set requestModel.Page = 1 right before BindData in that handler, and to wrap the whole body of BindData in a try/catch that calls Log.Error(ex.Message). I could change the method to async Task and await it from the callers instead, but then every event handler would have to change. Catching inside the method matches the logging the callers already do. The sibling forms have the same shape and need the same treatment. One of them also has a tree-selection path that calls BindData and must reset the page as well. A test should check that searching from page three requests page one, and that a failing service call gets logged instead of crashing.